Two variable names in the form's stage layout code mislead readers. In the setup method, the vertical offset where the stages are placed is called `x1`. In OnStageResize, the value that tracks the tallest stage is called `maxWidth`, and a comment has to explain that it actually holds a height. Please rename these so each name says what the value means and the apologetic comment can go. Behaviour must not change: stage positions, sizes and the vertical scroll range stay exactly as they are. This only makes the layout code easier to follow and less likely to be misused.

In the initialisation code, `x1` is set to 20 and used only as `x1 + 15` for the Y coordinate of each stage rectangle. The X coordinates are the literals 300, 450 and 560. So `x1` is really a top offset, and naming it after the x axis invites someone to change it expecting a horizontal shift. I'll call it `top`, since it feeds only the Y of the Point. All three uses sit in the same method, so the rename stays local.

OnStageResize has the same kind of problem. `maxWidth` collects `ClientRect.Height` from either myStage1–3 (when m_Stages is null) or every non-null entry of m_Stages. The result goes into the height part of AutoScrollMinSize with a 50 px margin. The existing comment admits the name is wrong. Renaming it `maxHeight` makes that comment pointless, so I'll replace it with a short note on what the value controls. In the null branch, the temporary `rc` exists only to read myStage1's height. Reading `myStage1.ClientRect.Height` inline like the other two stages makes the three operands symmetric and removes a local that adds nothing.

I considered more: a helper that computes the maximum stage height for both branches, or folding the repeated "grow AutoScrollMinSize if rect.Height is larger" blocks in the setup method. Both would change structure in a task meant to be a pure rename. The setup blocks also run before all stages exist, so merging them needs more thought than this calls for. I'm keeping the edit to names, the one inlined local, and the comment.

For behaviour, the order of Math.Max calls is unchanged. The loop still starts from 0 and still skips null stages. The final assignment still keeps AutoScrollMinSize.Width and adds 50 to the height. The setup literals (20, 15, the X positions and sizes) stay untouched. A check worth having: after setup and after a stage resize, AutoScrollMinSize.Height should equal the tallest stage's ClientRect.Height plus 50, and each stage's top should still be at Y 35. Both branches of OnStageResize, with and without m_Stages, should be covered. I should also search the file for any other leftover `x1` or `maxWidth` references. Both are locals, so none should exist outside these methods.